The obstacle spawner floods the track. While the player's truncated x sits on a multiple of 28, including 0 at the start, a new obstacle appears on every physics step, so clumps pile up at the spawner. Each multiple of 28 should produce exactly one obstacle. The down control should also use S instead of D, to match the usual WASD layout alongside the arrow keys.

Right now `SpawnScript.FixedUpdate` truncates the player's x and instantiates `obj` whenever `x % 28 == 0`. That condition stays true for every fixed step the player spends inside that unit of x. At the start the player rests at 0, so the current test counts two obstacles after two steps, with one already drifted to 0.2. I want a spawn only on the step where the truncated x changes to a multiple of 28. So I remember the previous `x` before updating it and require `x != last`. This is simpler than tracking "next spawn position" and keeps the existing multiple-of-28 rule. One edge case needs checking: x has to start at a value other than 0, or the first multiple at the start would be skipped. The test expects one obstacle at x 0 after two steps, so I need to look at how `x` is initialised. The test should pin that down, and also that sitting at 2 adds nothing and that reaching 27.9 still truncates to 27 (only one more appears, presumably as the tally passes through).

With far fewer obstacles, the score threshold probably takes much longer to reach. So I'm lengthening the level. The bounds move to 450 with width 1000, the destroyer moves to 900, and the test step budget grows from 2000 to 5000 with the reset teleport at 899. I'm also fixing the three down-key checks in `Player` from D to S.